In the constructor of CovenantRosterProductionProbe, the local holding the player's production queues is called `traits`, which hides what it holds. Rename it so the name says these are production queues and the lookups read clearly. Behaviour must not change.

The constructor takes every ProductionQueue trait on player.PlayerActor, puts them in an array, and pulls out the Building, Infantry and Vehicle queues with Single on Info.Type. The array is stored in a local called `traits`. That name is accurate but vague. The array holds only production queues, and a reader meeting `traits.Single(...)` has to look back at the generic argument to see that. Renaming it `queues` matches what it holds. It also fits the lambda parameter `q` and the fields it feeds.

This is a rename of a local only. The TraitsImplementing call, the three Single lookups, the Type strings and the economy assignment all stay the same. Single still throws if a queue type is missing or appears twice. The variable is local to the constructor, so nothing else needs to change, and no new test is needed beyond the existing build and tests passing.